Across the cutscene and effects scripts, array lengths are wrapped in redundant (int) casts when compared with indices. The casts make the code noisier and read as if a conversion were needed when it is not. Remove them, keeping behaviour exactly the same.

In CutsceneSq.Update, m_index is compared against (int)this.m_sequenceTime.Length twice: once in the early return after every step has fired, and once after the pre-increment inside the while loop that decides whether to loop. Array.Length in C# is already an int, so the cast does nothing. It only hints at a type mismatch that does not exist and invites readers to look for one. Dropping the cast gives the same comparisons, bounds and order, and the same handling of looping and of the time-reset comments.

The same pattern appears in CutsceneTimeScaleSq, HighQualityFxSetting, CharacterAmbientColor, AnimatedUVs, FlameFx, MonsterFlameFx, AnimateTintColor, FxAura and ModelFader. I'll clean those up together so the style stays consistent. I won't swap Length for LongLength or rework the loops, because the goal is purely cosmetic. Since generated IL should be unchanged, a test only needs to confirm the project still compiles and that a CutsceneSq run still fires each step once per pass and loops as before.